In AtomTabControlRef, the TabWidth and TabHeight setters hold the incoming value in a local named only `num`. That name says nothing about what the value is. The local should be named for the dimension it carries, so the setters read clearly, with no change to how the sizes are applied.

Right now each setter copies `value` into a double local called `num` and then casts it to int before assigning it to `_tabControl.TabWidth` or `_tabControl.TabHeight`. The width setter already has a comment saying the fraction is truncated, not rounded, so 40.7 becomes 40. The name `num` is the only thing that doesn't explain itself. I'm renaming it to `width` in one setter and `height` in the other. I'm not folding the cast straight onto `value`. Keeping a named local leaves the truncation comment next to a clearly labelled value, and it keeps the change to a pure rename.

Behaviour stays exactly the same. It is still an int cast of the same double. The setters where the value is negative or very large don't change either, because the conversion itself is untouched. The same cleanup is being done to the page-number helpers in the message-window code, where `num` becomes `pageNumber`, so the naming is consistent across the files. A test only needs to confirm that the existing truncation still holds: setting 40.7 gives a TabWidth of 40, and the same goes for height.